The class history screen lists sent homework, but tapping an entry does nothing, and the details rows have no templates to render with. Teachers need to open a sent unit, see its questions, and check which students have completed it and which have not.

Today the HistoryRecordPage constructor only calls InitializeComponent. The template selector kept in the page resources under "_templateSelector" never gets its workbook-title, word or talkie templates, so the details rows probably render nothing. The list also has no tap handler, so a tapped homework never reaches the view model. I assign the selector's templates in the constructor from the factory methods the page already builds in code: CreateTitleTemplate, CreateDescriptionTemplate, CreateTagTemplate, CreateAudioMessageTemplate and CreateImageMessageTemplate. That is simpler than declaring the same layouts again in XAML. The XAML still needs a look, to hook the list's ItemTapped event to the new handler.

The handler forwards e.ItemData to SelectHomeworkCommand. It uses a null-conditional on ViewModel, because a tap can arrive before the view model is set. The test sends a unit that one of two students has finished and opens it from the history. It checks that both questions appear, and that the completion popup shows the first student with a completion time and the second as not done.